The submitted high score grows wrongly because each submission adds the current coin total on top of the stored score: winning 100 and then 50 reports 250 instead of 150. Separately, pausing the app misbehaves because the check on the level-fail panel is wrong. The stored score should reflect the player's best total and never go down.

In the score path, score_amount already holds the Total_money sum, yet the else branch adds PlayerPrefs "submit_score_key" to it and stores the result. Every submission therefore double-counts the earlier total. The old comment even spells out the inflation: wins of 100 then 50 send 100 and then 250. Replacing the stored value outright with score_amount would fix that, but it would also let the score drop after coins are spent. So I keep the larger of score_amount and the stored value using Mathf.Max. That makes the value monotonic, and a first run with no key stored falls back to 0.

In OnApplicationPause, the condition tests !level_fail_panel, which only checks the object reference and not whether the panel is visible. It should test level_fail_panel.activeSelf, the same way it already tests level_comp_prompt. Then the no-touch overlay only appears when neither panel is showing.

A test should pin three cases: totals of 100 then 150 store 150, a lower total after spending leaves the stored value alone, and pausing while the fail panel is active does not enable sprite_no_touch.